The resource save code in the ElroLia namespace writes `System.Collections.ArrayList`, `System.Guid` and `System.DateTime` without full qualification. If a project or namespace introduces its own `System` type or namespace, these names bind to the wrong thing and the code stops compiling. Every reference to the framework's `System` needs to resolve unambiguously, whatever names sit alongside it.

The save methods for accountingCode and articleType each build a `ResourceData`, then fill two `System.Collections.ArrayList` instances. One collects data classes and the other is a reusable row buffer. The name `System` is looked up from inside `namespace ElroLia`. So any `ElroLia.System`, or a `System` type visible there, shadows the root `System` namespace and breaks these declarations. The other generated files already use `global::` for `Alvovio.Workflow.Core.ResourceModelService.ResourceModelService` in places, so the same style fits here. I am prefixing `global::` rather than adding a `using` alias, because a using can still be shadowed and would touch each file's header.

The change only affects how names resolve. The list contents, the clear-before-reuse handling of the row buffer, and the dirty and insert checks all stay as they are. The same edit goes through the sibling files: `Guid.Empty`, the `new Guid(...)` constructor, `DateTime.Now`, and the `MergeItems` and `RemoveItem` return types. I still need to look for any remaining unqualified `System.` references in the files not yet touched. A good test is to compile the project with a dummy `ElroLia.System` namespace in place and check that it builds.